The invoice printing code for the Facturacion class does not build or behave properly wherever it cuts text to a fixed width. The transport name should be cut to 50 characters, the product serial to 15, and the description to the width in Plt_Opciones(42), but the bare truncation calls do not reliably reach the Visual Basic string function. They probably resolve to the class's own Left member. Printed invoices should truncate exactly as before, including short or empty values, and the same fix should apply in every print layout of the class.

This print routine draws several fields through bare Left(...) calls: the transport name to 50 characters, the serial from column 1 to 15, and the description, after "total"/"TOTAL" get their asterisk, to Plt_Opciones(42) characters. Facturacion is a partial class and is probably a form. If so, an unqualified Left inside it binds to the inherited Left position property, an Integer that takes no arguments, and not to the string function. At best that is ambiguous. At worst it does not compile, or it means something other than truncation.

The fix is to call the string function by its full name, Strings.Left, at each of these three points. Other print layouts of the same class have the same bare calls and need the same treatment: the seller name cut to 25 characters, and the lot text cut to 90 in one layout. One of those files already imports the Visual Basic namespace under an alias, probably VB, so there the qualified form can be VB.Left. Here I use Strings.Left, which needs no alias. I also considered switching to String.Substring, but that throws when the text is shorter than the requested length, and the values from Objtt are Objects that may be empty. Strings.Left returns the whole string when it is shorter and handles Nothing, so printed output stays identical. Mid and Len on the continuation line do not clash with any member, so I leave them alone.

Edge cases to keep in mind: descriptions shorter than Plt_Opciones(42) must print whole. The continuation-line test still looks at the bare description length, not at the text with the lot suffix, and that does not change. Mixed-case "Total" still passes through unchanged. A transport name exactly 50 long prints in full.

A test should render a page, or call the same truncation, with values below, at, and above each limit: 15 for the serial, 50 for transport, and the configured description width. It should check that the output matches the previous truncation, and that empty or Nothing cell values produce an empty string and do not raise an exception.